The ribbon wrapper that sets the synchronization and DPI thread context before calling the add-in's handler has fallen behind the handler interface. Image, keytip, screentip, supertip and show-image callbacks never say which host window asked, so per-window answers are impossible. Labels, group visibility and toggle buttons (their pressed state and press action) are not supported at all. Invalidation still uses the old weak-event style, while the handler now reports changes as observables and splits button from toggle-button invalidation. The wrapper should forward all of this with the right window and context.

Today SyncContextRibbonHandler keeps three EventSource fields and an EventListener. In its constructor it subscribes weakly to the root handler's RepurposedCommandInvalidated, CustomCommandInvalidated and RibbonInvalidated, and re-raises each one with itself as sender. The query callbacks GetImage, GetKeytip, GetScreentip, GetShowImage and GetSupertip take only the control id. Each one sets the synchronization context and the thread DPI context, then calls the matching GetCustomButton… or GetShowCustomButtonImage method with that id. GetStructure hands back IRibbonElement items without setting any context. OnButtonPressed already takes a COM context and maps it to a window with WindowFromContext.

The handler contract has moved on. IRibbonHandler now exposes RibbonInvalidated as an IObservable of Unit, returns IElement from GetStructure, and its custom-control methods take a nullable window handle, for example GetCustomButtonLabel(string, IntPtr?). Invalidation from the extension command side now comes as observables too, split into RibbonButtonInvalidated and RibbonToggleButtonInvalidated. The old event-source plumbing no longer matches, and the context-free getters cannot call the new signatures.

For invalidation, I can drop the re-raising. Each observable property simply returns the root handler's observable, and the listener and EventSource fields can go. The other option would be to wrap each observable so the wrapper appears as the source. But an observable carries no sender, so a wrapper would add nothing except a subscription to manage. The repurposed-command observable is still reached through the same cast to IRepurposedRibbonCommandHandler that the other repurposed paths use, and the existing comment about that cast moves to the property.

For the getters, every callback gets a com_context parameter and converts it to a handle before setting the contexts. A new private HwndFromContext returns null when the host passes no context and otherwise calls WindowFromContext. Queries still have to answer when there is no window, so passing null lets the inner handler choose a window-independent answer instead of failing. I add GetLabel, GetGroupIsVisible and GetToggleButtonPressed in the same shape, forwarding to GetCustomButtonLabel, GetGroupIsVisible and GetCustomToggleButtonPressed. OnToggleButtonPressed is different because it is an action. Like the repurposed toggle path, it needs a real window, so it returns early when com_context is null and otherwise calls WindowFromContext directly. GetStructure keeps its documented behaviour of not setting either context; only its element type changes. System.Reactive is needed for Unit.

Edge cases: a null context on a getter must reach the inner handler as a null hwnd, not be dropped. A null context on a toggle press must not reach the inner handler at all. Window resolution now happens before the thread contexts are set, which only matters if WindowFromContext depends on them; that is probably not the case, but it is worth a look. The callers are probably the COM-facing ribbon callback layer, which now has to pass the context for every getter and wire up the new label, visibility and toggle callbacks. Anything that subscribed to InvalidatedMso or Invalidated through the old IEvent API has to move to the observables.

Tests should cover several things. Each getter should forward the id together with the handle from WindowFromContext when a context is given, and null when none is. OnToggleButtonPressed with a null context should not call the inner handler, and with a context it should pass the pressed flag through. The observable properties should deliver exactly what the inner handler emits. GetStructure should return the inner elements unchanged.